The remoting wrapper methods that forward calls to an instrument's connector each store the connector's result in a throwaway local and then return it. Some also compute values that are never used: GetAsciiString reads the connector's bConnected flag and ignores it, and the flush loop captures send and receive results it never checks. This clutter produces unused-variable warnings and hides what the methods actually do. I want these pass-through methods to read as plain delegations, with unchanged behaviour and return values.

Right now SendCommand (after appending the '\r' terminator), GetInBufferCount, GetAsciiString, WaitAndGetInBufferCount, GetDsr and IsValid all follow one pattern. Each calls the matching method on instrumentList[ind].Connector, assigns the bool to a local such as bSend, getter, bWait, bDsr or bValid, and returns that local on the next line. GetAsciiString also reads Connector.bConnected into bConnected and never uses it. The loop inside the method that sends "FL?\r\n" ten times keeps bSend and bRecv, which are never looked at, and the method returns 0 regardless.

The fix is to return each connector call directly and, in the loop, call SendCommand and Receive as bare statements. I don't want to start using the discarded results, for example making the flush loop stop early on a failed send or making GetAsciiString fail when bConnected is false. That would change behaviour, and this cleanup should not. One thing needs a check: dropping the bConnected read is harmless only if reading that member has no side effects. If it is a property, its getter probably needs a quick look. The out and ref parameters (n, nc, str) are passed through exactly as before, so callers see the same values.

No other files need to change, because every signature stays the same. A test should confirm that each wrapper returns whatever the connector returns, for both true and false. It should also confirm that the out and ref values still reach the caller, and that the flush method still makes ten send/receive pairs and returns 0.